Failed login attempts can be undercounted. When two failures for the same credentials are handled at the same time, both are based on the same earlier read of the failed count, so both write the same value and one failure is lost. That can delay or prevent the lockout after five failures. Every failure should count toward the stored total, and the lockout should start as soon as the stored count reaches five, whatever count the caller happened to read.

Right now RecordFailedLoginAttemptAsync takes the caller's currentFailedCount, adds one, and sets AccessFailedCount to that value. It decides on lockout in memory when that value reaches five, setting LockoutEndUtc to thirty minutes ahead and LockoutEnabled to true. Because the value comes from an earlier read, two concurrent failures that both read 3 each write 4, and one failure vanishes. The existing comment already notes that Inc would avoid depending on the read.

I am switching the count update to Inc by one, so the database does the increment. The lockout decision then has to use the stored count and not the caller's number. I am handling that with a second UpdateOneAsync whose filter is the id plus AccessFailedCount greater than or equal to five, and which sets LockoutEndUtc and LockoutEnabled. That keeps the current behaviour where each failure at or above five pushes the lockout end further out. A single findOneAndUpdate could return the new count, but then a separate write would still be needed for the lockout. A conditional update matched on the stored count is simpler and does not need the post-increment value brought back to the caller. The return value still comes from the increment's ModifiedCount, so a missing id still gives false. currentFailedCount stays in the signature, probably because callers still pass it, but it no longer affects what is written.

The test should start from a stored AccessFailedCount of 3 and call the method twice with 3. It should then assert that the count is 5, that LockoutEnabled is true, and that LockoutEndUtc is in the future.